The highest-round record and its "MaxStage" analytics do not reliably agree. The new-record check and the logged "Highest_Stage" value read the save's HighestRound, while the value written is the handler's own highest-level record. Also, prestige time that accrued before a prestige reset can reappear after it. Both the highest-stage tracking and the prestige timer should stay correct across a reset.

Right now the highest-round check compares the current stage's CurrentRound against GameSave.HighestRound, then assigns highestLevelData, and then logs GameSave.HighestRound rounded to 10 below stage 200 or to 100 from 200 on. If highestLevelData is not the same storage as GameSave.HighestRound (I still need to check how it is defined), the comparison never sees the value it just wrote. The log could also report a stale number. I'll make highestLevelData the single source: compare against it, assign it, and pass it to FlurryParamRounding. That keeps the check, the write and the log consistent. I'm not mirroring the write into GameSave.HighestRound, because whatever persists highestLevelData should handle that, and I still need to confirm it does.

The prestige reset zeroes totalHeroLevelData and GameSave.PrestigeTime, but it leaves alreadyAddedPrestigeTime alone. That field probably marks how much of Time.timeSinceLevelLoad has already been added to PrestigeTime. If it isn't moved to the current Time.timeSinceLevelLoad, the next accumulation probably adds back time from before the reset. So the reset should set it to Time.timeSinceLevelLoad. A test should check three things: PrestigeTime starts at zero right after a reset, a second record at an equal round does not log, and the logged value matches the new record.